Network paths misbehave in several ways. Comparing a network path with another network path compares plain path text instead of full addresses, so paths on different hosts or ports can look equal. The default FTP port is 20, the data port, where the control port 21 is expected. Copying a network path does not keep its protocol exactly. Comparisons, copies and default ports should all be correct, since other code relies on them.

In the equality check, the `Percorso` branch comes before the `PercorsoRete` branch. `PercorsoRete` derives from `Percorso`, so every network path matches the first test. It gets compared through `base.ToString()`, and the `Uri` comparison is never reached. The existing comment even says so. I'll move the more specific type test first so that network paths compare by `Uri.ToString()`, and plain paths keep the text comparison. In the default-port table, FTP maps to 20. That is the data channel, so an `ftp://` address without a port gets the wrong port, and I'll change it to 21.

When copying from another `PercorsoRete`, the code assigns through the public `Protocollo` property. That property probably normalises or fills in a value. If so, a path with no protocol, such as a UNC path, can come back with one, and its text changes. I'll copy the `sProtocollo` backing field directly so the copy is exact. It must still be set before `Porta`, because the existing comment says a negative port is resolved through the protocol. The static import of `Etichette` also has to follow that class to the `Zalmevo` namespace, as in the sibling files. Tests should pin down several things: that `Equals` distinguishes `http://www.example.com:8080/a/b.html` from the same address without the port; that a `Uri` with an `ftp` scheme and no port resolves to 21; and that UNC paths keep their original text through copying.